The admin user presenter no longer compiles against the current shared ChooseBox and save APIs. The "no activity history" notice and the accept/reject request actions call them in ways they no longer accept. The presenter needs to build again and keep the same behaviour for admins.

In the command handler of this admin presenter, three spots are broken. The "Для данного пользователя нет истории активности" notice calls ChooseBox.ShowAsync with a named argument cancellationToken. The accept_request and reject_request branches set the model state and then call SaveAsync() with no arguments. Other presenters pass the token to ShowAsync as token:, for example the rights presenter's "Нет доступных узлов для редактирования" box. So the parameter has probably been renamed. The async models also take save parameters now (SaveAsync(object saveParameters, …)), so the presenter's SaveAsync probably needs an explicit argument as well.

I'll keep this to call sites only. I'll rename the named argument to token and pass null to SaveAsync, because neither action has parameters to hand over. I won't add overloads or alias parameters to the shared APIs. The behaviour stays as it is: the same message, buttons and icon, the same SetModified and Edit/Clear before saving, and the reject branch still only saves when RequestLink > 0. The project compiling is the main check. A test could confirm that accept and reject still reach the save with the right ModifyAction.